Printing a multi-page text work order with the top and left printer offsets set does not come out right under Mono. Text lands in the wrong place relative to the offsets, and on later pages the content drifts further, so lines can fall off the page or go missing. Every line should print exactly once, spread across as many pages as needed, with the configured offsets applied the same way on each page.

Right now `OnPrintPage` leaves the page unit at hundredths of an inch. It shifts the origin by `mfLeft * 100f` and `mfTop * 100f`, then lays out inside `e.MarginBounds` and stops a page when the next line would pass `area.Bottom`. This has two problems under Mono. First, Mono draws text in points whatever the page unit is, so text positioned in hundredths ends up at a different scale from the offsets and the margin box. Second, Mono hands every page the same Graphics object, so each page's `TranslateTransform` stacks on top of the previous one, and page two onward is pushed further right and down. The fix is to switch the page unit to points and convert everything into it: offsets times 72, margin bounds times 0.72, and image size from pixels over resolution times 72. I also call `ResetTransform` before translating, so every page starts from the same origin. Keeping hundredths and converting only the text would not work, because Mono ignores the unit for text anyway.

There is one more issue. The translation moves content down by the top offset, but the page-break test still compares against the untranslated margin bottom, so the last lines on a page probably end up below the printable area and get lost. I shorten the limit by `mfTop * 72f`. A test should print a text order long enough to need at least three pages, with non-zero top and left offsets, and check that every line appears exactly once in the output.